The catering order dialog in StarChef no longer builds. Several places refer to names that do not resolve in the project: a catering-order-manager state, analytics and social-media credit-group constants, scene-id constants, and a one-argument list-item lookup. Other dialogs are being brought in line with the same current APIs. I want this dialog to compile against what the project actually provides today, with no change to in-game behaviour. The truck must still head off for its next order, bypass and share analytics must report under the same groups, and closing the dialog must still close both catering scenes.

Right now the dialog hands a state to `SCCateringOrderManager.Instance.SetStateOfTruckWithId` in two places: when the player taps to dismiss and the door closes, and when the truck is sent to get its next order. Both pass `SCCateringOrderManagerState.SCCateringOrderStateOnNextOrder` cast to int. The method takes a plain int, so any enum whose value means the same thing will do. The state it should really be given is probably one from the truck's own state set. `SCCateringTruckState.eCateringTruckStateMoving` fits, because the truck is leaving for an order. I'll use that in both places so they stay in step. Before I settle on it, I still need to check that its integer value is the one the manager expects for a truck on its way to a new order. If it isn't, the truck could stall or animate wrongly.

The analytics calls work the same way. `SetBypassGlobalVariables` is given `SCAnalyticsEventConfig.kCreditGroupIdCatering`, and the two Facebook share events are given `SCSocialMediaConfig.kCreditGroupHelpRequestFriends`. Those config names don't resolve, and I don't want to add config classes only to bring two numbers back. So I'll pass the values directly: 11 for the catering credit group, in both the recipe-found and the `"Catering_OrderBypass"` fallback branches, and 5 for the help-request share, in both the success and the FAIL event. Bare numbers are less clear than names, but they keep the emitted analytics the same, as long as 11 and 5 are the values the old constants held. That needs confirming against what the analytics backend groups on, or the reports for these events will shift without anyone noticing.

`CloseDialog` closes two scenes by id, cast from `SCScenes.SC_ID_DIALOG_CATERING_ORDER_SCENE` and `SC_ID_DIALOG_CATERING_INFO_SCENE`. `SceneHandler` probably accepts a scene type, and `SceneHandler.SceneType.CateringOrderScene` covers the order scene. I can't find a matching type value for the info scene, so that one goes in as the id 15061. This only works if `CloseDialogScene` has an overload that takes the enum as well as one that takes a number, and I still have to check that. The comment in `CloseDialog` promises that the info scene never outlives the dialog. If 15061 is the wrong id, that promise breaks quietly and the info scene stays open after the dialog goes.

`ListHandler.GetObjectAtIndex` is called with one argument, both when refreshing the selected recipe item and in the loop over `eventCount` items. The current signature probably takes a second index, likely a section or column. This list is a single flat column, so passing 0 should return the same objects as before. I'll check what the second parameter means in `ListHandler`, so I don't end up picking the wrong child on some layouts.

The same kind of work is going on in other dialogs. The catering bonus now reports its coin source through `SCEventCoinSourcesByLevel`. The VIP dialog looks up the money-back dialog by `DialogTags`. The academy list compares against `SCGameEntityId` values. So I'm following what is already being done elsewhere rather than bringing the old constant holders back. Any other file that still uses the missing catering or scene constants will need the same treatment, and a project-wide search should find them.

Testing should pin down behaviour, not just that the code compiles. After the dismiss-tap close and after the send-for-next-order path, the truck's state for `mTruckId` should equal the moving state. The bypass events should carry credit group 11, and the share success and fail events should carry 5. After `CloseDialog`, both the order scene and the info scene should be gone. Serving a recipe should refresh the list item at `mSelectedRecipeListIndex`, and `UpdateListInfo` should still update every item up to `eventCount`.